The free-mode test in FreeTests clears a free dungeon on auto. It checks the gold taken and the reward, but it never calls in a mercenary during the run. So nothing shows that the summon button in that mode brings a mercenary onto the field and that the server counts the use. Extend the test to cover this, so a regression in mercenary use during free play gets caught.

Right now the test records the starting Gold, takes a passive, starts the stage with "click Panel/Auto" and waits 130 seconds in the same Do call. It then reads the Gold from PanelSuccess and checks that the server's Gold equals the start, minus 300, plus the take. The mercenary path is never exercised. I want to split that run. I'll start auto, wait briefly, click Panel/SummonButton, and assert that the Summon object has a 001_paladin(Clone) under it. Only after that comes the long wait for the success panel. Summoning early matters, because after 130 seconds the stage is over and the button is probably gone.

I also read MercUseCount from the server state at the start, beside Gold, and assert it rose by exactly one after the clear. That pins down both the visible summon and the server-side bookkeeping. The Gold equation stays as it is. That implies summoning costs no gold here, which is worth confirming against the controller before relying on it. The label "1/10" and the item 10201 checks carry over unchanged.